The capture-stop code in the FFmpeg overlay tracks failed assembly with a flag named `loop`, which misdescribes what it holds and makes the abort condition hard to read. Rename it so its meaning is clear, without changing behaviour. This is part of a wider cleanup of names and log text in the ffmpeg code.

In the stop path, after `App.BusyWindowShow`, the code iterates `ffmpegCaptures` and calls `Assemble()` on each. On the first failure it sets a local boolean and breaks. It then aborts with the "Unable to assemble captures" message if that flag is set or if `GrabRegionAssemble()` fails. The flag is called `loop`, but nothing loops on it. It only records that a capture failed to assemble. I'm renaming it to `assembleFailed` so the condition reads naturally. The short-circuit stays the same: when a capture fails, `GrabRegionAssemble` is still skipped.

The rename is local to this method, so nothing else depends on it. I'm not extracting the loop into a helper or using a LINQ `All`. That would change the shape of the method for no gain, and the early `break` already matches `All`'s short-circuit semantics. Alongside this, I'm fixing the "capure" typo in the Stop log and correcting the class names and labels in the audio Mix, Pad and Trim log messages. No test changes are needed, since behaviour is identical.